The local variable holding the bond's direction length is misspelled "dirlenght" in the routine that builds the thin strip around a bond. Rename it to the correct spelling so the code reads cleanly and searches for "length" find it. Behaviour must stay exactly the same.

The routine takes the two bond endpoints and computes the direction components dirx and dirz. It stores their Euclidean length in a local named dirlenght, and if that is greater than zero it normalises the direction by it. It then builds a perpendicular offset of radius 0.01 to each side. A zero length makes the method return null, per the existing comment. The only issue is the typo. Because the name is local, fixing it touches just its declaration, the positive-length check and the two divisions.

I am limiting this to a plain rename, not a reworking of the normalisation, because the purpose is readability with no change in behaviour. The comparison stays "> 0" and the divisions keep the same operands, so the zero-length null path and the offset math are unchanged. Nothing outside the method refers to the name. The one check that matters is that it still compiles with no leftover "dirlenght". Any existing tests on the strip geometry should pass unchanged.